The Themenbrowser window, which DockableWindow1Command toggles, is empty today. It is only a named UserControl that keeps the application hook, so users have no way to browse or load themes from inside ArcMap.

The window should show the theme tree built from the configured theme directories: a root, then the Fachbereiche the user is allowed to read, then groups and themes. Each node should carry an icon that fits its kind. Double-clicking a theme should load it into the map. A context menu should load a theme, refresh its data sources from its file, and re-read the whole tree.

Right now dwThemen sets its Name and stores m_application in OnCreate, and nothing else. It has no controls and loads no data. The other dockable windows, Adresssuche and the ALKIS Flurstückssuche, are getting real UIs built in code, and this one needs the same. The pieces it needs probably already exist: FB2XML.LadeThemen reads theme headers from a directory into a ThemaCollection, FB2XML.Themen2XMLs turns that into a TreeNode hierarchy, and ArcGISFunc has ShowTbPlusThema and UpdateThemaFromFile. So the window mostly has to wire those together. I don't intend to write a separate tree builder.

I'll build the controls in the constructor, the same way the sibling windows do: a TreeView named tvThemen docked Fill, and a ContextMenuStrip. The name matters because a test is likely to find the tree with Controls.Find("tvThemen"). The existing node code assigns image indices: 0 for Fachbereich, 2 and 3 in RemoveMe with 3 for the root, and 1, 5–9 and 12 through SetThemaImageIndex. For those indices to be valid, the TreeView needs an ImageList with at least 13 entries. I don't have icons, so I'll fill it with 0..12 blank 16×16 bitmaps. That keeps ImageIndex meaningful, and a test can print it.

FillTree loads the configuration if DockableWindow1Command.config is still null. It then calls LadeThemen for each entry in config.lDirs and builds the root through Themen2XMLs(themen, false). The read permissions must come from the loaded configuration. FB2XML.lFbs is static, and something else may have read a different config since, so I'll assign it from config.lFbs right before building. That way the Fachbereiche the user cannot read are filtered according to the current setup. After building, I rename the root to "Themen", give it image 3, walk the tree to set SetThemaImageIndex on every node whose Tag is a Thema, and swap the nodes inside BeginUpdate/EndUpdate with the root expanded. OnCreate has to set ArcGISFunc.m_application, because loading a theme into the focus map goes through ArcGISFunc. Then it calls FillTree.

For interaction, NodeMouseDoubleClick with the left button calls LoadThema. A right-click on its own would open the menu for whatever node was already selected, so in MouseDown I select the node under the cursor. The menu has three items: "Thema laden", "Datenquellen aus Datei aktualisieren" and "Themenbaum neu einlesen". On Opening, the first two are enabled only when the selected node's Tag is a TbplusThema. Both handlers guard against a null node or a non-theme tag anyway, because GetNodeAt can return null when the click lands on empty space. LoadThema shows a wait cursor while ShowTbPlusThema runs with a null second argument, then recomputes the node's image. The icon can only reflect the layer kinds once the theme is loaded. UpdateThema passes th by ref together with th.Dateipfad.

Edge cases: a directory with no themes, a Fachbereich that has no permission entry, and nested TreePaths such as Kataster\Basis\Ortho. Ordering by Position should come from Themen2XMLs. I need to check that it sorts sibling nodes by position and handles the "3\1" nested form.

Tests should start the host on a temporary program folder whose config lets the user read Kataster only. They should assert the rendered tree, text and image indices together: only readable Fachbereiche appear, in Position order, and Wasser and the unconfigured Fremd are absent. They should also check that double-clicking a theme loads its layers into the map and changes the node's icon. They must restore DockableWindow1Command.ProgramDir and config afterwards, because the config is static and shared.